When a player tries to buy a suit or a hero on the character panel without enough currency, nothing visible happens. No "need more" tip appears, and the button seems dead. The candies-short pop-up's buy button doesn't offer candies either; it just retries the same failing purchase. A successful suit purchase doesn't put the suit on the hero, although its description says it should, and a newly unlocked hero appears without its previewed suit. Shortfalls should show the need-more tip, the candy button should lead to buying candies and then the suit, and bought suits and heroes should appear dressed.

Today `Invoke_BuyNewSuitBtn` checks the price with `IsCurrencyEnoughNoPop`. When the player is short, it sets `m_bIsBuying` and returns, and nothing tells the player why. `Invoke_BuyNewRoleEnough` does the same with `Buy2ExchangeRole`. `Invoke_CandyNotEnoughBuyBtn` only calls `Invoke_BuyNewSuitBtn` again, so on a shortfall it lands in the same silent return and never offers candies. On success the suit path unlocks the suit, reports it to `CollectManager`, hides `BuySuitPop` and plays the sound, but never dresses the suit. The hero path ends by refreshing the preview and buttons without dressing the hero's preview suit.

The cause is that both shortfall branches use the no-pop check and skip the tip. I keep `IsCurrencyEnoughNoPop` and call `PopPackageLogic.m_pIns.ShowNeedMoreCoinCandy` with the price's type and value myself. Switching to `IsCurrencyEnough`, which now pops the tip too, would also work, but the explicit call sits beside the pending flag it belongs with. `UnLockCharacterWin` and `MainPanelLogic` follow the same shape. For the pending suit purchase I set `BuySuitIAP` rather than `m_bIsBuying`. That frees `m_bIsBuying` to mean one thing only: a candy purchase has been started from the candies-short pop-up.

The candy button then works in three steps. If the price is now covered, it buys the suit. If it is not covered and a candy purchase has already been started, it clears `m_bIsBuying` and stops, so a player who is still short after the candies isn't pushed into another purchase in a loop. Otherwise it sets `m_bIsBuying` and calls `PayManager.m_pIns.Invoke_BuyCandy2`. When that purchase completes, something probably calls the button again; that still needs a look in `PayManager`. A successful suit purchase clears both flags so that no stale state leaks into the next pop-up. It also calls `SuitPreviewLogic.m_pIns.DressThisSuit(buyHero, buySuit)`. After a hero unlock I dress `SuitManager.PreviewSuit(_hero)` on the hero.

All of this depends on `PopPackageLogic`, `PayManager` and `SuitPreviewLogic` existing at runtime, so the pay-cycle setup in `InitPanelLogic` has to build them. A test should boot, click every `Invoke_` method on `PayManager` and `PopPackageLogic` without any exception, and walk the character panel through a suit click and a hero unlock. Ideally it also checks three things: a short suit purchase shows the tip and sets the pending flag; the candy button buys candies, then the suit, and that suit ends up worn; and pressing the button again while still short stops without buying.